The tile scoring and marker code is full of bare numbers. Flag position types are written as 1, 2, 3 and 4 (temple, field, road, city), the "real colour" check compares a colour against 5, and the seven-markers-per-player limit is typed as 7 in both the remaining-count logic and the bottom bar text. Nobody can read these without the comment in the score dialog, and changing the marker count means hunting for every 7. I want these values named and shared, with no change to scoring, marker counts or on-screen text.

Right now `TileController` branches on `flagPosInfo.type` and on a `type`/`subEdgeType` parameter using raw integers. A 2 decides whether `grassEdgeTypeList` gets filled next to `subEdgeList`. The same codes pick the branch when a flag is placed on a field, road or city sub-edge, and the scoring switch has `case 1` through `case 4` for temple, field, road and city. One key to these numbers is a comment in `GainScoreDlg` (1=temple 2=field 3=road 4=city), and that dialog repeats the same switch. Two majority-colour loops also test `(int)placedFD.flagColor < 5` to skip placed flags with no real colour.

The trouble is that each number means something that lives nowhere in the code. I want a `FlagPosType` enum with Temple, Grass, Road and City set to exactly 1, 2, 3 and 4, so every stored value keeps its meaning. I'll put `(int)FlagPosType.X` everywhere a literal is used now. The colour checks become `placedFD.flagColor < FlagColor.None`, comparing enum to enum. That only keeps the current behaviour if `None` has the value 5, so I need to check where `None` sits in `FlagColor` before relying on it. `arrayColorNum` is indexed by `(int)placedFD.flagColor`, and that has to stay correct.

The code offers an alternative: change the type of `FlagPosInfo.type` itself to the enum, which would remove the casts. I won't do that now. The field is an int that is probably serialized or filled from tile data, and retyping it would spread to every reader and writer of flag position info. Keeping the int and casting the named constant is a purely textual change. The casts are compile-time constants, so they are still valid as `switch` case labels.

The marker limit gets the same treatment. `TilesMgr` computes `7 - num` and clamps the result at 0. `GameBottomDlg` prints `"{0}/7"`. Both should read one value, `GameData.maxFlagCount`. The clamp stays, so extra entries still never produce a negative count. The bottom bar format becomes `"{0}/{1}"` with the shared value as the second argument, so the text stays the same while the value is 7.

Edge cases are mostly about staying equivalent. `grassEdgeTypeList` must still be filled only for grass. Its indices line up with `subEdgeList` only in that case, and other types never read it. The scoring switch's `default` branches and its fall-through returns must not move. Grass still scores only when `bFinalRound` is set and returns 0 otherwise. A temple is still complete only when `tileList.Count == 9`. If `FlagColor.None` turns out not to be 5, I have to settle that first, because otherwise colourless markers could start counting toward majority. Other files probably use the same literals too, and I should search for them so the enum and the numbers don't end up mixed.

A test should pin down that scoring for each of the four types gives the same results as before on a fixed board. That covers an incomplete road and city mid-game, a finished monastery, and fields scored only in the final round. Majority resolution with tied colours should still skip uncoloured flags. The remaining-marker count should be 7 minus the number placed, floored at 0, and the bottom label should still read like "3/7". The score popup text for each type should also be unchanged.